Several local variables in the Carbon visitors carry names left over from copied code, and those names mislead readers. The closure over a condition is called a "group". The loop over stock ID validations says "free string". The condition-group evaluator is called "operation", which is also the name of the combining function elsewhere. Rename them so each name says what it holds, with no change in behaviour.

In the condition-group evaluation, the loop walks `carbonObject.Conditions.Reverse()` and captures each item in a local named `groupClosure`. That name suggests a group, but the item is a single condition. It also sits beside a Func parameter called `operation`, which combines results. The stock ID validation loop iterates `StockIdValidations` but names its variable `freeStringValidation`, which looks like a leftover from the free-string loop. In the branching step, a `ConditionGroupEvaluatorVisitor` is stored in a local called `operation`. A reader can easily confuse that with the combining `operation` used elsewhere in the file.

I'll rename these to `conditionClosure`, `stockIdValidation` and `conditionGroupEvaluatorVisitor`. The per-iteration copy into `conditionClosure` stays, although the foreach variable alone would already give each lambda its own condition. I'm changing only the name, not removing that local. The same stock-ID loop mistake and other vague names (`o`, `result1`…`result4`, `streamReader` for a writer) appear in related files, so I'll fix them in the same pass for consistency. These are pure renames, so existing tests should pass unchanged. The main thing to confirm is that AND/OR condition groups still short-circuit and evaluate in their existing order, and that branch selection still picks `TrueStep` or `FalseStep` correctly.